When a level is loaded through the screen manager, the level's preloaders never run their work. The old level's pooled objects are never released, and the new level's pools are not filled before the level's objects start or the loading screen goes away. Level changes should release the old level's preloaded content, then fill the new level's pools before the loading screen is hidden and the level-changed notification fires.

Today the level-loading coroutine shows the loading screen if there is one, then waits on Application.LoadLevelAsync, hides the loading screen and raises OnLevelChanged. Nothing in that sequence touches the PreloaderData components, so their PreLoad and UnLoad coroutines never run during a managed level change. Before the async load I'll find every PreloaderData in the outgoing scene and yield on each one's UnLoad in turn, started on the preloader itself.

Preloading is trickier. If I only start PreLoad after LoadLevelAsync returns, the new scene's objects may already have run Awake or Start against empty pools. So I'll start the preloaders from OnLevelWasLoaded, which probably fires before the new objects start, and keep their Coroutine handles in a list. The loading coroutine then waits on each stored handle before hiding the loading screen. I iterate a copy (ToArray) in case another load clears the list meanwhile, and OnLevelWasLoaded clears it on every load, so stale handles don't pile up. A level with no preloaders still passes straight through. A test should load a level and check two things. A preloader's pool must be filled before the loading screen disappears and OnLevelChanged fires. The previous level's preloader must unload before the switch.